The puzzle score's "add value" popup, the prefab that PuzzleScoreRoot spawns through its addValuePrefab reference, is not registered among the test prefabs. Its animator is never wired up in tests either. In the game, that popup plays a short clip on its "start" trigger, and when the clip ends its end event calls OnAnimationEnd on the popup's script, which cleans it up. Tests cannot build this prefab or run that animation flow today, so anything that spawns score popups goes untested or misbehaves. The prefab should build with its script, its animator field and its timed end event, as the real asset has them.

The Prefabs table describes each test prefab as a list of strings. Bare names are script types. Other entries are told apart by a marker: "=" for serialized references, "#" and "*" for other field forms, ":" for a setting value, and a leading "-" for an object that starts hidden. The builder keeps only the unmarked names as types, looks each one up in the game assembly with Game.GetType, and fails if a lookup finds nothing. Nothing in the notation can say that the root's Animator fires an event at the end of a clip. The add-value popup needs exactly that, because its OnAnimationEnd is reached only through the clip's end event.

I'll add a notation "t>E@S": on trigger t, the root's Animator plays a clip of S seconds whose end event calls E on the root's scripts. The ">" marker has to be excluded from the type-name filter, or "start>OnAnimationEnd@1" would be looked up as a type and the build would fail. When applying the entry, I split on '>' and '@' and store the method name and duration in the root Animator's EndEvents, keyed by trigger. I parse the seconds with the invariant culture so that a decimal comma in the locale can't change the value. A separate table inside the test harness was an option, but that would move the prefab's description away from the one place where its layout already lives. Keeping it on the Animator stub matches how the other entries reach into components.

The new entry is keyed "PuzzleScoreRoot.addValuePrefab", following the SCRIPT.FIELD convention for prefabs named by a serialized reference. It lists PuzzleScoreAddValue, "valueAnimator=." to point that script's animator at the root, and the start clip. The Animator stub, which is probably in another file, needs an EndEvents dictionary and needs to honour it when the trigger fires: after the clip's duration it invokes the named method on the root's scripts. GetComponent<Animator>() must return an Animator on the root. I still need to check that the "=." reference creates one, or that the stub is added some other way.

A test should spawn the popup through PuzzleScoreRoot, set the "start" trigger, and check that OnAnimationEnd runs once about one second later and not before.